The field accessors in the ControllerManager nested class read and write native fields through field-info pointers whose names are long unreadable letter strings. Nothing tells you which pointer belongs to which field, so reviewing, debugging or extending these accessors means cross-referencing by hand, and a mix-up between two pointers would silently read the wrong memory. The sibling Rewired wrappers are getting the same cleanup. The accessors should refer to their fields by names that say what each field is: a link reference, an index, a step and a flags value. Behaviour must not change at all.

Today each property accessor in this nested class computes a native address the same way. It takes the object pointer from Il2CppObjectBaseToPtrNotNull, adds the offset returned by il2cpp_field_get_offset for a static field-info pointer, and then reads or writes at that address. The reference-typed property reads an IntPtr and maps zero to null. Any other value goes through the object pool. Its setter stores through the GC write barrier. The three int properties read and write the int directly. The problem is purely one of naming. The pointers are called NativeFieldInfoPtr_NbTJEEDtyqQVezCXrIJiguQmuOUN, NativeFieldInfoPtr_uHiKQyhhjUBinuDqDXSdfPsBpiSK, NativeFieldInfoPtr_gKXhSmRNTlbRmfVmqDAWgHMHiueIb and NativeFieldInfoPtr_QBKsHACuYDfiFjQaRdgGdBBGdKRnA. What those strings mean is unclear, and only their position in the file ties each one to a property.

I'm giving them names that match the role of each field: linkFieldInfoPtr for the object reference, indexFieldInfoPtr, stepFieldInfoPtr and flagsFieldInfoPtr for the three ints. Other wrappers being cleaned up at the same time moved to names like NativeFieldInfoPtr_Template and NativeFieldInfoPtr_ElementMapList. ControllerTemplate uses a camel-cased nativeFieldInfoPtrElementsByKey, so the project has no single convention yet. I'll go with short camel-case names here because they keep these long pointer-arithmetic lines readable.

I could also tidy these accessors further, for example by caching the offset instead of calling il2cpp_field_get_offset on every access, or by folding the repeated address computation into a helper. I'm deliberately not doing that. The goal is a rename with zero behavioural change, and mixing in a refactor would make it harder to confirm that every accessor still hits the same field. The null handling, the object-pool lookup, the write barrier on the reference setter, and the NotNull conversion that throws before any dereference all stay exactly as they are.

The main risk is transposing two names, especially among the three int fields. The compiler would not catch that, since they are all the same pointer type and the fields are all int. I have to match each new name to the pointer the property already used: the same pointer in both getter and setter, and the same property as before. The renamed identifiers must also be the ones declared and filled in by the class's static initialization, which probably resolves them by native field name through il2cpp_get_field or similar. That declaration and initialization code still needs a look so it is renamed consistently. The native lookup string must stay the native field name and not the new managed name. If someone renamed the lookup string too, the pointer would come back zero and every access would break at runtime, not at compile time.

Beyond this file, I need to search the project for any other reference to the four old identifiers, such as other partial parts of ControllerManager or helper code, and update them. Those are compile errors, so they'll surface anyway. The ControllerTemplate, ControllerMapWithAxes and template-element wrappers are getting the matching treatment in parallel. That includes a renamed method-info pointer for AddAxisMap and the removal of an unused ControllerTemplate field declaration.

For testing, what matters is that each property still maps to the same native offset as before. A useful check writes distinct values to index, step and flags on a live instance and reads them back, so a swapped pointer would show up as values landing in the wrong property. The link property should round-trip an object, return the pooled wrapper on repeated reads, and return null after assigning null. Comparing each new pointer's offset against the previous mapping on startup would pin the rename down directly.